A session recording's info record carries only the host and a flat list of named attributes. It cannot say whether the recording is a binary TRP capture or a text log. It also cannot be duplicated without the duplicate sharing its attribute list with the original. The info file's attribute names are scattered as loose strings rather than gathered as one agreed set. Recording info should state its type, be safely copyable, and use one shared set of attribute names.

Today SessionRecordingInfo has a parameterless shape with Host and an Attributes list, plus a few name constants such as StreamID and Duration. Nothing on it records what kind of recording it describes. Anyone copying one by assigning properties ends up with two objects pointing at the same List, so editing the copy's attributes silently changes the original. I want a RecordingType property using the new SessionRecordingType enum (Trp or Text). I also want a copy constructor that builds fresh SessionRecordingAttribute instances. A shallow ToList would still share the attribute objects, so I copy each Name and Value. Adding that constructor removes the implicit default one, so I write an explicit empty constructor to keep existing callers and serializers working.

For the info file I add a static KnownInfo class holding the attribute names in one place, rather than growing the per-class constants further. Duration appears in both places with the same value, which is harmless. Callers that currently use literal strings probably need to switch to these names. That still needs a look. A test should show that a copy keeps Host and RecordingType. It should also show that changing the copy's attribute values or list leaves the source untouched.